Two helpers in Calririx.Common give wrong results. CsvWriter writes a field that contains a double quote without escaping it, so a value like The "Old" Mill produces a malformed CSV line. DeepClone.Clone has three problems. It fails on jagged and multi-dimensional arrays. It loses private fields that a base class declares. It returns structs as they are, so any list a struct holds stays shared with the original. Callers rely on both helpers giving correct, independent copies, and tests should lock that behaviour in.

Today CsvWriter wraps each field in quotes but leaves any quotes inside the field as they are. Doubling the inner quotes is the standard CSV escape. I also want `v?.ToString()` so a null value no longer throws. The quoting loop I'm changing iterates over `headers`. I still need to check whether data rows from Write go through that same loop, because my test asserts on the data row.

In DeepClone, `IsValueType` returns any struct unchanged, so a struct's `List<int>` stays shared. I'll return only primitives, enums and strings as they are, and send structs through cloneObject. Boxed values have no useful reference identity, so AddCloned and GetCloned should skip them in the circular list. `objT.GetFields` on a derived type never returns private fields of its base class. I'll walk `BaseType` with `DeclaredOnly` instead, which also avoids collecting the same field twice. cloneArray finds the element type by removing "[]" from FullName. For `int[][]` that gives Int32, not `int[]`. It also builds a one-dimensional array and calls `GetValue(i)`, which cannot work on a rank-2 array. `Array.Clone` keeps the element type, the dimensions and the bounds, so I'll start from it. Then I'll turn the flat index into a per-dimension index, respecting `GetLowerBound`, and deep-clone each element into place.

The tests need their own types, nested in the test class. One is a base class with a private field and a derived class, both with public parameterless constructors because cloning goes through `Activator.CreateInstance`. The other is a struct holding a `List<int>`; the test file needs `System.Collections.Generic` for it. The tests should check four things. The jagged clone must be equal to the original but its inner arrays must be new objects. A 2×2 grid must round-trip. The base-class private value must survive cloning. The struct's list must be equal but not the same object. The CSV test reads the second line and expects the doubled quotes.